In GCompGenPanel.ShowOrHide, the string that IfCanGoIntoPrepareScene fills with the reason entry is refused is stored in a variable named "temp". That hides what the value is. It should be named for its purpose so the method reads clearly and later work on showing the reason is easier.

ShowOrHide declares a string named temp and passes it as the out argument to GCompMainLogic.Instance.IfCanGoIntoPrepareScene. The negated return value becomes isShowBtnEffect. That flag greys the button and disables its collider through GCompUtil.GrayAndDisableBoxCollider, and it hides fxBtn when entry is not allowed. The out string is never read afterwards, so "temp" tells a reader nothing. It is probably a message explaining why entry is refused. I'm renaming it to tips, which matches that purpose.

This is a pure rename of a local variable, so behaviour stays identical. The out call keeps the same shape and the button state logic does not change. Nothing outside the method refers to a local, so no other code needs updating. The variable is still unused. Whether it should be shown to the player is a separate decision I'm not making here, and a behavioural test has nothing new to check.